VariableString has three crash paths. Copying entries into a target string library fails when the target lacks a locale, because the new locale's value list is empty when it is indexed into. Resolving placeholders throws when a pair container has no pair assigned. Change detection throws when a variable's current value is null. Each of these should behave sensibly instead of raising exceptions.

When the target library lacks a locale, the copy code creates one with new List<string>(locale.Values.Count). That sets only the capacity, so the list's Count is zero, and assigning locale2.Values[num2] throws an out-of-range error. Sizing by the source locale was wrong anyway. The new locale must line up with the target's entries, so I fill it with a_targetStringLibrary.Entries.Count empty strings via Enumerable.Repeat. That makes num2 a valid index, assuming it indexes target entries, which it probably does. I'll check whether Entries already includes the newly added entry at this point.

In the placeholder replacement, pairContainer.Pair.Key dereferences a Pair that may be null. I fall back to pairContainer.Key so the braces still get replaced. GetPairContainerValue also needs a look, to confirm it handles a null Pair. In change detection, newValue.Equals(value) throws when the variable's value is null. The static object.Equals handles null on either side. Tests should cover:
- copying into a library missing the locale,
- substitution with an unassigned pair,
- a null-to-value and a value-to-null change, each reported as a Change.